In raid battles, a monster's killing blow sometimes never reaches the other players. The map view refreshes on its own frame count and can drop a dead monster from the data that gets pushed before the kill has been sent. Kills should always be synced reliably.

Right now the stepped frame increments m_iFps and calls m_mapView.doProcess() every 20th frame. That refresh runs independently of the push timer, which calls pushRaidData once m_fPushElapseTime passes m_fPushPeriod. The map view prunes dead monsters from the list that pushRaidData serialises. If the 20-frame refresh lands between a kill and the next push, the dead monster disappears before its final state goes out, and other clients never see the kill. Because the two cadences share no phase, the loss is intermittent.

Shifting the frame modulus or adding a delay would only narrow the window. Instead I call doProcess right after pushRaidData inside the push branch, so pruning always comes after the killing blow is sent. m_iFps then has no other use and can go. The refresh rate now follows m_fPushPeriod, and m_fPushPeriod and m_fGetPeriod are both 0.33333334, so it should look about the same as before. A test should kill a monster and check that the next pushed payload still contains it as dead, and that the following payload drops it.